Several private helpers accept `object` parameters and then cast them to the concrete type inside the method body. In the DICOM reader extensions these are `GetVoxelCountZ` and `MapToHeader`. This hides the real contract from the compiler and from readers, and it lets a wrong argument surface only as a runtime cast failure. The helpers should declare the types they actually need and drop the redundant casts, with no change in behaviour.

Right now `GetVoxelCountZ` takes `object imaging` and casts it to `DicomImagingGroup` before reading `NumberOfFrames`. `MapToHeader` takes `object dicomReader`, casts it to `DicomReader` and keeps it in a local `reader`, which it then uses for `GetVoxelSize()` and `DicomImaging`. Nothing in these methods needs the `object` type, so the casts are noise, and a mistyped argument would only fail at runtime. I'll type the parameters as `DicomImagingGroup` and `DicomReader` and use them directly, removing the extra locals. The rest stays as it is: the early return when `numberOfElements > 1`, the `OwsReadException("InputEntityNoReadableDataStream")` when `NumberOfFrames` has no value, the second read of `NumberOfFrames`, and the `.Value` accesses on Columns and the other fields.

Both helpers are private, so the call sites in this class probably already pass values of the right static type. I still need to check that none of them passes a variable typed as `object`, because that would stop compiling. The same cleanup is going into other files, such as the acquisition metadata gatherers, so this is a typing pass across the codebase. Existing tests of volume header reading should keep passing as they are. I'd add one that pins down the multi-frame path, where the frame count is used when there is at most one element and the exception is raised when the frame count is missing.